Several tests spell out the same search-click loop (move the mouse to the centre of the map, press, wait for the cooldown) by hand. Separately, the test harness keeps its own copy of the rich-text tag stripping that the player helper already has. Both duplications should go, so tests state what they mean and share one definition of plain text.

Right now the tests in this class and in the rule and mod tests repeat a for-loop of "mouse 0 0", "press", "wait 0.5" with different counts: 12, 14, 11, 10, and a computed count in the close-call case. I'll give Game a fluent method that takes the number of clicks and runs that loop, returning the game so it chains like Detect does. The close-call loop counts down from numActionsLeft minus chains.Length minus 1 while i > 0. Passing that same value as the count keeps the number of clicks the same, and a zero or negative value still means no clicks.

Game.Plain only strips tags. Player has a private Plain that strips tags and also turns newlines into " / ". Instead of keeping two versions, I'll make Player.Plain public and point Rows and the chat helper at it. That changes how any newline in the chat log or in a row's texts is rendered. So I still need to check that the Contains and DoesNotContain assertions on the chat and on the rows hold up with " / " in place of a line break.